The feed screens (the timeline and the discover view) are moving to load posts a page at a time through the session. There is no shared network call yet that gets one page of the local user's timeline, or one page of everyone's posts, through the session. Each screen would have to build its own requests and turn wire posts into client posts itself. I want both paged fetches available in one place. The posts fetch should report whether more pages follow, and it should skip post kinds the client cannot show instead of handing back empty entries.

This static network helper currently holds session-backed calls such as the one that maps statuses into UserStatus values. It has nothing for the feed. The feed code is being moved off API.Socket.Request and the GetRootAs parsing onto Session.Instance.SendAsync, and Timeline is now built straight from a GetTimelineResponse. The screens are also moving to a CollectionAsyncProvider driven by a FetchPostsAsync. So they need a paged call that takes the id of the last post they already hold. I am putting that call here, next to the other session calls, so the screens don't each build FlatBuffers requests.

For the timeline I build a GetTimelineRequest from an optional lastPostId and a page number, send it through the session, and wrap the response in a Timeline. For everyone's posts I build a GetPostsRequest and return the converted posts together with response.HasMore, so the provider knows whether to ask again. When lastPostId is null I leave the string offset at its default rather than writing an empty string. That way the first page is asked for with no cursor at all.

Converting wire posts needs care. The explore fetch goes through GetPost and lets a null from an unknown payload type land in its array. For a list that is bound cell by cell by index, that would give cells with nothing to show. Here I map by the post's data type, the way the timeline probably reads its posts. FeedFollow, FeedMarket, FeedRoom and FeedText each get their own post class, and FeedPhoto and FeedVideo both become a MediaPost. Anything else gives null, and I filter those out along with entries that have no value. One consequence is that a page can come back shorter than the server sent, or even empty, while HasMore is still true. The provider should keep paging in that case, and that needs a look on the screen side.

Tests should pin down several things. A null lastPostId sends no cursor. HasMore is passed through unchanged. Photo and video posts both come back as media posts. Unknown kinds and missing entries are dropped, not returned as nulls.